On the consumption-out (SarfCikisi) screen, and the similar warehouse screens, adding lines misbehaves. Completing a document can still warn "Ürün Ekleyiniz." even when items have been added. A list line shows the raw coefficient returned for the unit instead of the quantity actually entered. Reselecting a stock piles up stale unit values. The completed document should reflect what the user added.

Before sending, the completion handler checks `stok_bilgileri.Count == 0` to decide whether anything was added. The lines the user actually adds, though, probably live in `eklenenler`. So the guard is asking about the wrong collection. It can block a valid document, and probably it can also let an empty one through. When a line is built, `model.Miktar` comes from `donenKatsayi` with the minus sign swapped for a space and then trimmed. That gives a unit coefficient, not the computed `birim_miktar`, so I'll set Miktar from `birim_miktar.ToString()`. Finally, the stock-loading routine clears `PckrBirim.Items` but never clears `birimDegerleri`. Picker indices and unit values then drift apart after a second stock is loaded, so I'll clear both together.

The same three faults are repeated in FireCikisi and DepolarArasiSevk, so I'll fix all of them consistently. In DepolarArasiSevk I'll also re-enable `Btn_Tamamla` before returning on the empty case. A test should confirm three things: completion is allowed once `eklenenler` holds a line, Miktar matches the entered quantity times the unit, and switching stocks leaves the picker and `birimDegerleri` the same length.